The main window form still calls helpers on the old `Utility` class. These are the program-data path lookup and the COM error message box. It also imports namespaces such as the auto-updater, the menu view and the SQL core, which the project is moving away from. The rest of the forms and controls are being moved onto one shared helper set, so this form keeps the old dependencies alive. Settings import/export and the server error messages must work exactly as before. Other code also needs a simple way to reach the current theme through the main window.

This form touches the old helpers in seven places. The settings import takes the program-data folder from `Utility.GetProgramDataPath()` twice: once into `programDataApp`, which extraction writes to, and once into `programDataDir`, which backup, cleanup and checks use. The comment insists both name one folder. `ExportSetting` reads the same path and builds its temp folder from `Path.GetTempPath()` plus the entry assembly name. Four server-response branches report failures with `Utility.ShowCOMErrorMsgBox(txt, "200", httpResponse.bodyResponse, this)`. In each, `txt` is a localized `CMMSG` string: a general error, cannot change password, or cannot inquire.

Neighbouring forms and controls now call one shared helper class for message boxes, centered popup locations, trail buttons, logging and parsing. I route this form through the same class. The path lookup becomes `CommonUtility.GetAppDataPath()` and the error box becomes `CommonUtility.ShowMessage`, keeping the same four arguments. I use the existing `ShowMessage` overload rather than adding a COM-specific wrapper. Other callers already pass four arguments ending in the owner form, so a second name for the same thing adds nothing. One thing I need to check: two other call sites pass the title first in one case and the body first in another. I need to confirm which slot `ShowMessage` treats as caption and which as detail, so `txt` and the response body land where the old box put them.

The path change is the riskier edge. The new lookup has to resolve to exactly the folder the old one did. Otherwise, users who upgrade would find their existing settings missing, and exports would pick up an empty directory. I keep both import variables on the same call so they cannot diverge. The temp-folder naming stays untouched, so import and export still share one folder and still must not overlap.

With those calls moved, the imports for AutoUpdaterDotNET, `Penguin.Controls.MenuView` and `Penguin.Core.SQL` look unused here. I drop them and let the compiler confirm nothing in the file still needs them. I also add a public static accessor on the form that returns `ThemeManager.GetInstance()`. Other dialogs now alias `ThemeManager` for their colors and captions. A single entry point on the main window gives code that only knows the main form a way to reach the current theme without reaching into the manager directly. The files not yet converted will need the same sweep. Any remaining callers of the old `Utility` methods still need a look before those methods can go.

Tests should pin four things. First, an import followed by an export reads and writes the same application data folder as before, and that folder matches what the previous lookup returned. Second, a failed server response in each of the four branches shows one message owned by this form, with the localized title and the response body in the right places. Third, the theme accessor returns the same singleton instance as `ThemeManager.GetInstance()` on every call. Fourth, the project still builds without the dropped namespaces.